The configuration tool's message boxes (Help About, plus the error dialogs shown when starting, stopping, pausing or resuming the SourceWatch service fails) pass a bare 0x00 as the style argument to WinMsgBox.MsgBox. Anyone reading these handlers has to know the Win32 message-box flag values to see that this means a plain OK-only box. The call sites should say what they mean by name, so the intent is obvious and later edits to dialog styles are less error-prone. The dialogs should look and behave exactly as they do now.

In the configuration form, each menu handler that pops up a dialog calls WinMsgBox.MsgBox with the window handle (this.Handle.ToInt32()), a message, a caption and a literal 0x00 for the style. This covers aboutMenuItem_Click and the catch blocks around ctrl.Start, ctrl.Stop, ctrl.Pause and ctrl.Continue. The literal works because zero is the OK-button-only style in the Win32 MessageBox API. But nothing at the call site says that, and five copies of the same magic number invite someone to "fix" one of them inconsistently.

I want a named MB_OK on the WinMsgBox wrapper, defined there with value 0 so behaviour is unchanged, and the five call sites switched to WinMsgBox.MB_OK. Keeping the constant on the wrapper class is better than a local const in the form. It sits next to the P/Invoke it belongs to, and other callers or other styles (icons, Yes/No) can be added there later. I still need to check that WinMsgBox declares it with a type that matches the MsgBox parameter, so the calls compile without casts. I also need to check that no other file calls MsgBox with a raw 0x00 and should be updated the same way.

There are no edge cases in the logic itself. The messages, captions and handle passing stay as they are, and the try/catch structure around the ServiceController calls is untouched. A test can pin down only that MB_OK equals zero. Beyond that, a manual check is enough: the About box and a forced service-control failure should still show a single OK button.